On every third thunder piece, the gust that should blow away a player flying too high only catches a thin band of height. A player who climbs above that band passes over it untouched, so flying high beats the hazard. The gust should catch any player above y 6, while players below that height stay unaffected. The piece's description should say what the gust really does.

BuildThunderPiece puts a trigger box named "gust" on pieces whose trailing number is divisible by 3. The box is centred at y 7 with a height of 2, so it covers only y 6 to 8. DropHit and DropFly act only when something enters that box, so anything higher misses it. I want the bottom edge to stay exactly at 6, so the height where play is normal stays clear, and the top to rise well out of reach. Centring at 26 with a height of 40 keeps the floor at 6 and runs the box up to 46. I could just make the existing box taller around y 7, but that would push its bottom below 6 and start hitting players at ordinary heights. Whether 46 is above anything a player can reach probably needs a quick check against the player's flight ceiling. The width of 12 stays the same, and so do the DropHit and DropFly components, so god power still knocks the gust away. The doc comment should now say "above y 6 … a player flying too high".

BuildEggOpen gets a small tidy. The comment now says the egg clip is the Animator's default state and ends in OnEggAnimEnd, and the clip event is chained directly off AddComponent. It behaves the same. A test should check that on a piece numbered a multiple of 3, the gust collider's bounds start at y 6 and reach well above it. It should also check that pieces with other numbers have no gust.